Several UI widgets misbehave in small but visible ways. A group loses track of its selected member when an earlier member is removed. A search box drops text, placeholder and button label assigned before it initialises. A freshly initialised image does not report a full fill. A motion cannot be loaded again after unloading, and does not use an atlas that is already on screen. Playing image frames before a source is set throws. Chat lines lose formatting tags after the first wrapped line, and bold text is measured as regular. All of these should just work.

The cause I can see most directly is in chat wrapping. When DortaviaTextImgItemBase builds a line, it resets e_add_s, and it also resets s_add_s, the prefix of opening tags. So a message like "<b>…</b>" that wraps keeps its opening tag only on the first line, and later lines lose bold. Keeping s_add_s across lines lets every line reopen the tags. The closing suffix is still rebuilt each time. The other chat problem is measurement. Both UGUITools and the per-character loop call GetCharacterInfo with only the font size. Bold glyphs are wider than regular ones, so lines can overflow. Passing the Text's fontStyle into both calls fixes the measurement in both places.

DortaviaSearch finds its input and button during initialisation, so any value set on text, defaultText or label before that point is held in the backing fields and never pushed to the children. I would rather re-apply the stored values at the end of initialisation than make each setter force initialisation. Re-applying keeps the setters cheap, and a null field simply means nothing was set.

The rest lives in files I still have to open. For CompGroup, removing a member before the selected one has to move selectedIndex down so it still points at the same member. That shift should not raise onChangeEvent, because the selection has not really changed. After it, a click on what is now index 1 must register as a real change. For DortaviaImage, fillAmount probably stays at a default of zero until something sets it. After init it should read 1. DortaviaImageFrame's play probably indexes into frames or a texture that does not exist yet. It should wait for a source, not throw inside the player loop. For DortaviaMotion, unload probably leaves some cached state, maybe a loading flag or the last url, so a second load of the same data returns early and never completes. loadFromChat should see that the Image already shows a sprite whose texture name matches the atlas and take the frames from it without another fetch. All of these are guesses until I read the code.

There are some edge cases. Removing the selected member itself, or a member after it, must not be mistaken for the earlier-member case. The motion test changes DortaviaVer.res_v, so the test has to restore it before its assertions can fail. The measurement change also affects any caller of the UGUITools width helper that uses a non-normal style, and that should be the intended effect.

The tests need to pin down exact behaviour. For the group, the onChange payloads should be exactly 1 and then 1: one from the explicit selection and one from the click, with nothing from the removal. For search, text, defaultText and label set before forceInit should read back unchanged. The image should report a fillAmount of 1 right after forceInit. The motion test should get two completions across load, unload and load, and a frame count of 2 both times, including through loadFromChat. The frames test should see no exception logged during two frames of play. The chat test should check that three bold lines each carry their own tag pair, and that a bold label loaded from a resource splits the two runs into separate lines.

I am putting each test next to the related existing test so the file stays organised by widget.